Objectives break when one of their targets leaves the scene without dying through the normal damage path. A switch, crate or enemy that is simply destroyed should drop out of its objective: a switch should end its objective, and a crate or enemy should count as destroyed and lose its arrow, so the sortie moves on instead of stalling. When the player dies, only the active objective should fail, not the ones queued after it. Sortie progress should also be saved per sortie, keyed by the sortie's index.

Today the objective tests reach the destroy-targets objective by skipping three objectives, then kill "SupplyCrate A" with DoDamage(40) and check the count and the remaining arrow. That only covers the death path. Objectives probably keep references to their switches, crates and enemies and only hear about them through death or interaction events. So an object removed with Object.Destroy leaves a dead reference behind. The counter and arrow list probably still include it, and the objective may never complete. The player-death case is similar. I want the death to mark the current objective failed while later objectives stay untouched, so the failure does not spread down the chain.

The fix belongs in the objective components. Each one should treat a missing target as gone, counted as destroyed or finished depending on the kind, rather than rely on callers to deal damage first. That way anything that removes an object, such as the explosions whose layer masks are being narrowed elsewhere, cannot leave an objective stuck. The save-file rename to an indexed name has to be carried into every test that reads or writes sortie data, including the main-menu sortie-select test.

The tests should pin down several cases. After one skip, destroying "SwitchA" reads "Interact with objective", so the switch objective has ended. After a second skip, destroying crate A gives "Destroy objectives 1 / 2" and leaves a single arrow that points at crate B. Damaging crate B and then destroying "Sentry" should advance to "Reach Objective 30", which shows that a removed enemy also counts. In the switch test, DoDamage(1000) on the player should set fail on "ActivateSwitches" but not on "ActivateRelay". The secrets assertion should read the indexed save file.